The order-import interval can be saved as 0 when its field on the settings page is left empty, because the input control's minimum does not apply to an empty field. The stored interval should never fall below a minimum, wherever the value comes from, so the periodic order import keeps working.

When settings are saved, the code assigns Settings.TimerImportBestellungen from Convert.ToInt32(timer_bestellimport.Value). An empty field gives a null Value, which converts to 0. The comment there relies on the control enforcing a minimum of 1 minute, but that minimum does nothing for the empty case. A zero interval probably leads to a timer that fires constantly or not at all. I could add a null check in this save handler, but any other code that writes the setting would still be able to store 0. So I am putting the lower bound in the property setter: it stores at least 1 second, and every writer gets the same rule.

In this file only the comment changes. It should now say that the setter enforces the floor, not the control, and that null still converts to 0 before the setter sees it. I still need to check which unit the setting is stored in and how the timer reads it. The control's minimum is described in minutes, while the new floor is 1 second, so the two must line up. A test should check that assigning 0 or a negative value stores 1, and that a normal positive value is stored unchanged.